The MC_TestSensitivityCustom test command no longer builds against the current sensitivity types. It still uses the old constructor argument names for the input and output options, and an old variation method. It should build and run again, taking each cell, min, max, steps and label from the Z cells and treating the min and max as the actual sweep bounds. Its comment about what Z11 controls should match the option it really sets. The add-in's Functions class also needs to accept commands defined in other source files.

MC_TestSensitivityCustom reads each input from the Z cells of the sheet. It builds a SensitivityInput with names like ModelName, VarName, Min, Max, CustomValues, OriginalValue and CellReference, and uses VariationMethod.Linear. The record now takes NodeId, ParameterName, MinValue, MaxValue, Steps, Method, Label, BaseValue and CellAddress. So I map each old name to its new one. I also pick ActualMinMax as the method, because the Z cells hold absolute bounds. The run-time resolver turns only percent and delta ranges into absolute bounds, and the settings loader already falls back to ActualMinMax. I leave BaseValue null, so SensitivityCommand uses the cell's current value as the base.

The output options call used named arguments such as Table, Xml and FormatGraphsIn, which no longer exist. I switch to positional arguments and keep the same eight values in the same order. The seventh slot, which Z11 feeds, is now PlaceReportInNewWorkbook, not graph formatting, so the comment has to say so. The local is still called hasGraph, and that name now reads oddly against what it controls. A non-numeric Z11 still leaves it false, and a Z10 that is not a positive number still leaves the default options.

Functions becomes partial because other command entry points probably move into their own files under the same class. I need to check that those files declare Functions as static partial in the same namespace. A test should confirm three things: each input built from the Z cells carries CellAddress, MinValue, MaxValue and Label unchanged; the method is ActualMinMax; and Z11 alone decides the seventh option.